Agency-defined assets that describe a unit between two endpoints carry IDs and related assets, but no way to record what type of unit they are. Segment agency assets have the same gap. Users need each of these assets to hold a unit type, so the information is captured alongside the existing identity data.

The class holds two IAsset components, UnitIDAsset and UnitID2Asset, created through ServerApplication.NewComponent, plus a string ID2 defaulting to NullDefault.StringDefault. IsSameIdentity compares endpoints and the parallel line number. Nothing holds a unit type, so that attribute has nowhere to live. I'm adding a readonly UnitType field, created eagerly with new UnitType() and exposed through a getter-only property. That matches how SegmentAgencyAsset already exposes its Segment, and I'm giving SegmentAgencyAsset the same field and property. Since the property has no setter, callers mutate it in place instead of replacing it. It isn't an IAsset, so NewComponent doesn't fit.

I'm leaving unit type out of IsSameIdentity, because identity stays endpoints plus line number. Persistence, copying and any validation that should include the type probably need updating and still need a look. A test should check that a new asset has a non-null UnitType and that values set on it stay on it.